The loans audit screen's "print request" action has no test. That path loads the request form template from the program's FmtList folder and then asks the user to pick a printer. It could break unnoticed, for example through a missing template or an error box before the printer choice. I want a test that shows the action gets as far as the print dialog cleanly on a machine with no printer.

The test class already opens Frm_LoansAudit through OpenLoans on a dispatch created with Dispatch, and it catches message boxes with UiHelper.AnswerMessageBoxes. Nothing drives bar_ExportBill_ItemClick yet. That handler probably opens the LoansApp.xls template and then shows a print dialog. The dialog is modal, so a direct call would block the test. I'll start a WinForms Timer before calling the handler through UiHelper.Call. On each tick it looks in Application.OpenForms for a visible form whose type name contains "CommonDialog", records its caption and clicks its "OK" button. My guess is that with no printer the dialog returns no printer name and the screen stops there without error. That guess still needs checking against the handler.

The test should first assert that the template exists under Environment.CurrentDirectory\FmtList, so a deployment problem fails with a clear message. After the call it should assert that the dialog's caption was "Print" and that no message boxes appeared. I dispose the timer after the call, and the form is closed in the finally block. If the dialog never shows, dialog stays null and the assertion fails, although the call itself might then block. Matching the dialog by type name is loose and may need tightening if another common dialog appears first.